Dragging a trace label in the trace label bar begins a drag, but dropping it onto another label does nothing, so the order of the traces cannot be changed. Users should be able to drag a trace's label onto another slot and have that trace move there, with the display and trace selection following. Drags that do not come from this bar's own labels should be refused.

Today a label drag probably starts in BeginDragAndDropReorder. It sends the dragged trace index as a string and sets m_traceLabelBeingDragged. The panel, however, has no drag-enter, drag-over or drop handling, so the drop is never accepted. On enter I accept a Move only when m_traceLabelBeingDragged is non-negative and string data is present. That refuses outside drags, such as text from another application, on enter, but drag-over sets Move again over any slot. During drag-over I ask GetDragDestinationLabel for the slot under the pointer and store it in m_traceLabelDraggedTo. That helper throws when the pointer is not over a slot, so I catch the exception and show no-drop instead of adding a separate hit test.

On drop I parse the source index and find the destination again. I clear m_traceLabelBeingDragged in a finally block so that a drop outside any slot does not leave a stale drag state. If the destination differs from the source, I call m_traces.MoveTrace with the destination and then the source; I still need to check that argument order against MoveTrace's signature. I then call UpdateDisplay and raise_TraceChange on the destination, so the moved trace stays selected. The labels keep their positions and only the traces are reordered. I also need to check that AllowDrop is set and the handlers are wired. Tests should cover a drop onto the same slot (no change), a drop outside the slots (order unchanged, drag state cleared) and a real move (order, display and selection updated).